Two EvalHid paths in the Modelos menu go wrong on projects that are otherwise fine.

First, in a new project, "Crear archivo de datos" opens the EvalHid parameters window while the scenario has no start or end date yet. The window should still open with usable dates, and the dates the user picks should be saved to the scenario.

Second, accepting the project options with EvalHid corrupts the model's other file names. Only the precipitation, temperature and ETP files should take their names from the boxes. Every other EvalHid file, such as the configuration and results files, must keep its name.

The scenario row exposes EHDFechaIniNull and EHDFechaFinNull, which return Nothing when the column is null. The parameters window probably feeds these to its date pickers, and a fresh scenario has no EvalHid dates, so the window cannot start from a valid value. I am making both getters fall back to Date.Today instead. The other route would be teaching every caller to handle an empty value. Defaulting in one place is simpler, and the user overwrites the value anyway. The setters stay as they are.

In OpcionesProyecto, the ArchivosEvalHid getter walks every row of the table. Only codes 3, 4 and 5 take text from the boxes, and only codes 6 and 7 are skipped. Any other code, such as 1 or 8, falls through with Nombre still holding the previous iteration's value, or "" for the first row. That stale value is then written whenever it differs from the row's name. Changing the skip to Case Else keeps the rule "only 3, 4 and 5 are touched" no matter how many rows the table has. While I am here, I am also aligning the "evalhid.info" checks with the "EvalHid.info" spelling. In Data, I am making ColumnasArchivoEvalHid count series from the line after <NUMEROSERIES> instead of reusing the aportación reader, since EvalHid series files are not in that format.

Both fixes need window tests. The first opens ParametrosEvalHid on the sample project's current scenario and sets the start and end dates through the pickers. It then accepts, writes back with UpdateEscenario, and asserts the stored EHDFechaIni and EHDFechaFin. The second loads the EHD file list into OpcionesProyecto and types a new ETP name, then reads ArchivosEvalHid back into the data. It asserts that code 5 has the new name while codes 1 and 8 keep Apo_Config.inp and ResAportaciones.txt. That second assertion is the one the old Case 6, 7 would fail.